On some runtimes, pressing Enter or Page Up in the grid control does nothing. Enter should move through the cells, so data-entry screens such as the staff master and receipt entry cannot be driven from the keyboard. Both keys should behave the same everywhere.

The grid's key handler switches on the text of keyData rather than on its value, and it only matches "Return" and "PageUp". In the Keys enumeration, Enter and Return share a value, and so do Prior and PageUp. When an enum value has several names, which one ToString returns is not guaranteed and can differ between runtimes. Where the runtime answers "Enter" or "Prior", the key falls through the switch and the grid never gets eScrollInner.Enter or UpPage. The simplest fix keeps the string switch and gives each key both of its names as labels. Rewriting the switch on enum values would be cleaner, but it is a bigger change for the same result.

PageDown needs a look too: only "Next" is matched today, and it is probably safe because that name already works. Keys pressed with modifiers give composite strings and still won't match, which is unchanged. Tests should type real keys into mastar_03 and nichiji_03. Pressing Return through a row must keep the stored values, and two receipts must be entered one after another.